The rewarded-video ad unit identifier in AdsManager lives in a field named `id1`. The name says nothing about which ad unit it is, so anyone reading the preload or show logic has to work out its meaning. The identifier should have a name that makes clear it is the rewarded video unit. The setup that loads the plugin for that unit can also be written more directly. Ad behaviour must stay exactly as it is.

The class holds one readonly string, `id1`, set to the "YOUR_AD_UNIT_ID" placeholder. Init builds a local array from it and passes that to Mintegral.loadRewardedVideoPluginsForAdUnits. PreloadAd hands it to requestRewardedVideo. ShowAds uses it for isVideoReadyToPlay and showRewardedVideo, and calls onAdsPlay(ResultType.Fail) when no video is ready. Nothing is broken. The problem is that `id1` reads like the first of several IDs and hides that every use concerns a rewarded video. I'm renaming the field to rewardedVideoUnitId instead of adding a comment, because the name appears at each call site and a comment would not. The temporary `array` only exists to be passed once, so I'm inlining it as a new string array with the same single element.

The field is private, so every reference should be inside this class, but I still need to search the file to make sure no use of `id1` is missed. The value, the order of calls and the Fail fallback all stay the same. There is no logic to pin down with a new test. If existing checks confirm that ShowAds falls back to Fail when nothing is loaded, they should still pass unchanged.